The cookie-filtering module and the consent code around it are wordy. They use explicit delegate construction and temporary variables that are read only once. This makes the consent checks harder to scan. Tidy the code so it reads more directly, with no change in which cookies are kept, expired or allowed.

Today InitializeHttpEvents wraps Application_EndRequest in a new EventHandler before attaching it to EndRequest. Inside the handler, both loops first store cs.ConsentsToCookie(key) in a local consent variable and then test !consent. One loop covers the request cookies and one covers the response cookies. The consent reader does the same: it deserializes the cookie into a Consent local and then returns it. The role check also copies HttpContext.Current.User into user just to call IsInRole. None of these locals is used a second time, so they add only noise. I will use method-group conversion for the event hookup, put the ConsentsToCookie calls directly into the if conditions, return the deserialized value straight from the try block, and call IsInRole on HttpContext.Current.User directly.

This is purely a readability cleanup. Each expression is still evaluated once per iteration and in the same order. The JsonException catch still wraps the deserialize. Unknown names still fall to FallbackConsent. Existing tests of which cookies are removed or expired, and of role-based allowance, should keep passing unchanged. No new test is needed beyond confirming that.